Several comments in the map class are hard to follow. They point at numbered labels, mention "twins" and "declared in no part", and don't say plainly what the field or value is for. This affects the default map folder path, the HERE request prefix and the zoom-out flag. The same kind of wording appears in the axis, title and legend code. I want these comments to say only what each item does and who uses it, so readers can follow them. Behaviour must not change.

The constructor builds m_strPath from the common application data folder, a LightningChart folder, the assembly's version and a "Map Files" part. The comment above it spends a sentence on where Maps.Version and ConfigurationMethods.Suffix are declared and on "twins", when the useful facts are two: the version folder is this assembly's version, and no configuration suffix is added. MapHttpRequestPrefix is the HERE server that CopyrightManager and HERECopyrightReader put in front of their requests, but its comment is mostly numbered piece labels. The m_bZoomOut comment starts with a "016 Map." tag before saying that ViewXY.11's zoom-to-fit sets it and the chart's map pass in LightningChart.Joined reads it.

I'll rewrite each comment to state the purpose and the real readers and writers. I'll keep references like ViewXY.11 and LightningChart.Joined because they point to places in the code, and drop the numbered bookkeeping prefixes and notes about where a thing is declared. I could delete the comments instead, but the path note and the prefix's users are worth keeping. Only comments change, so the path string, the prefix value and the field defaults stay the same. The axis, title and legend comments with the same wording need the same cleanup so the project reads the same throughout. No test should need to change. A clean build with the existing tests passing is enough to confirm that behaviour is unchanged.